The controls in this namespace still show error dialogs through the old Viq-prefixed message box class. The rest of the product is moving to the Cyvitix naming. The remaining callers in this camera settings control should use the renamed message box too. The visible error texts must stay exactly as they are now, and the project must keep building once the old name is gone.

This control has two places that show errors through ViqMessageBox.ShowErrorText. The first is the gain-limit check: it fires when daynightMode is "0" and gainLimit is below thresholdIn, and shows the literal "Gain Limit should not be less than Day-Night Threshold In". The second is the CalibrateAutoIris failure handler. It shows UIText "OperationTimedOut" for a ThreadAbortException and "SrvErrException" for any other exception. The other controls are switching the same calls, and the storage types, to the Cyvitix prefix. If this file keeps the Viq name, it probably stops compiling or ends up tied to the old branding.

I am changing only the class name. Arguments, text keys and control flow stay as they are. The _refreshedInternally guard around the slider reset is untouched, and so are the logging and the early return on timeout. I am not changing the "PSIA/VIQ/..." resource paths in the other files, because those are device endpoints, not class names. A build that succeeds is the main check. Beyond that, a test could confirm that a gain limit below the threshold still shows the same error text and leaves the slider change unsent.